When a user picks "all departments" or the "select department" placeholder and runs a visitor search, the browser opens with the bare sentinel dept id as its address instead of the visitor list page, so the search fails. Those two choices should open the normal VisitorList search with no department filter, keeping the account, SID and operator parameters.

Right now `url` starts out as `deptid`. It is only replaced with the VisitorList search link when `deptid` is neither `Constant.AllDeptId` nor `Constant.SelectDeptId`, compared case-insensitively. So for those two sentinels `Tools.OpenIEBrowser` gets a value that is not a URL at all. The comment even describes this as intended, but it makes the "all" choice useless.

I'm flipping the condition. When `deptid` matches either sentinel, I clear it to an empty string. Then I build the URL for every case, so a single string concatenation covers everything. I could instead add an else branch with a second copy of the link, but that duplicates the query string and makes it easy for the two to drift apart. An empty `DeptID` parameter is probably what the server treats as "no filter", though I should check that on the VisitorList side. `sing` and the Config values pass through exactly as before. The comment needs rewriting to match. A test should confirm that both sentinels, in any letter case, produce a VisitorList link with `DeptID=` empty, and that an ordinary dept id is passed through unchanged.